Dragging with the move or copy tool does nothing to the selected objects. Pressing on the canvas, dragging and releasing should shift the selection by that offset, or leave it in place and add a shifted copy. Both results should be undoable like other edits.

The press handler records an anchor, m_FirstPoint via Page2WorldPoint, only when DrawType is SCALE or ROTATE. MOVE and COPY fall through to other branches and probably never get an anchor. The release path turns m_FirstPoint and m_LastPoint into page points and calls CopySelectedObject, so without a press point the drag has no starting point. The move handler also tests m_FirstPoint against Utilities.EmptyPoint before it draws the rubber frame. I will add MOVE and COPY to the SCALE/ROTATE condition instead of writing a new branch, because the press does the same thing for all four tools. The real work happens on release, and the comment will say so.

Giving these tools a live anchor exposes other code that likely never ran. CopySelectedObject must really clone and shift the selected graphs, and its last flag must mean "keep originals" for copy. Undo and redo must handle CREATED and MOVED entries correctly. On the first drag event the previous frame point is still empty, and that erase frame has to be guarded. A test should pin down four things. A move drag shifts each selected object by the drag offset without adding objects. A copy drag keeps the originals and adds unselected clones with new IDs. Undo reverses each, and redo reapplies it.